When a link or path resolves to a network share, the final path comes back as "UNC\server\share" instead of the usable "\\server\share", so callers get a broken path. Extended-form UNC results should map to the normal UNC form, and local paths should still come out as they do today.

Right now the code checks whether the resolved final path in `result` starts with the four characters "\\?\" and, if so, drops them. That works for "\\?\C:\Tools\x", which becomes "C:\Tools\x". But a network target arrives as "\\?\UNC\server\share", and cutting four characters leaves "UNC\server\share". That is not a valid path, and the comment even describes this outcome. The fix is to check for the longer "\\?\UNC\" prefix first, with an ordinal comparison, and rebuild the path as "\\" plus everything after those eight characters. The order matters, because the generic four-character test would also match UNC paths, so it has to become the else branch.

The same stripping logic appears in several other helpers, and they need the same handling so the results stay consistent. A test should check that "\\?\UNC\server\share" yields "\\server\share", that "\\?\C:\Tools\x" still yields "C:\Tools\x", and that a path with no prefix passes through unchanged.